Incoming telegram buffers are read straight into the Data accessors with no way to check them first. A truncated or corrupt buffer therefore only shows up as an exception or as nonsense values partway through reading. The generated classes also still check for the FlatBuffers 23.5.26 runtime, while we want to move to 25.2.10. The generated code should match the 25.2.10 runtime, and callers should be able to verify a whole Data buffer, including its telegram payload, before reading any of it. The defaults of the object-API DataT class should also be documented.

Data.ValidateVersion currently calls FlatBufferConstants.FLATBUFFERS_23_5_26, so these classes are pinned to the old runtime. Nothing in the file can check a Data table's layout; readers go straight to GetRootAsData and the field accessors. The sibling schema files are being generated for 25.2.10 and already call FLATBUFFERS_25_2_10 and carry their own verify classes, such as ForceValueChannelVerify. So Data has to be regenerated in the same way. Hand-patching only the version call would leave it as the one table with no verifier, and a mixed set of versions would fail ValidateVersion against whichever runtime we ship.

The new static verifier walks the vtable slots in order: Type at 4, Time, MessageTime and Deviceid as 8-byte ulongs, Cmd as a 2-byte ushort at 12, the union type byte at 14, and then the union at 16. The type byte has to be checked before VerifyUnion reads it to choose the payload verifier. Every field is passed as not required, because the schema makes them all optional and an empty table is legitimate. DataT's constructor already treats such a table as Unknown with zeros and no payload. The union check delegates to TelegramDataVerify.Verify, which has to exist in the regenerated union file; that still needs a look once all files are generated. Because the verifier names the Verifier type through a short FlatBuffers prefix, I add a file-level alias to Google.FlatBuffers so that name resolves.

Tests should pin down several cases. A well-formed Data buffer with each union variant passes. A buffer with no fields set passes. A truncated buffer fails. A union type that points at a payload of the wrong shape fails. Callers that ran against 23.5.26 need their package reference bumped to 25.2.10, or ValidateVersion will not compile.